The retry-policy library used by the data access layer is being upgraded. In the new version, the overload that takes a parameterless delegate together with a context dictionary no longer exists, so every retry-wrapped database call in this class fails to build. The stored procedure, scalar, reader, non-query and table-valued upsert calls should keep running under the retry policy when one is configured. They should still pass the same context data, meaning the stored procedure name and its parameters, so that retry handling and diagnostics behave exactly as they do now.

Each public data access method in this class checks `_retryPolicy`. When a policy is set, it calls `_retryPolicy.Execute` with a parameterless lambda that forwards to the matching private worker, such as `ExecuteDataReader`, `ExecuteScalarUsingCommand`, `ExecuteNonQuery` or `ExecuteUpsertRecordUsingDataTables`. The second argument is a dictionary built by `CreateParamDic` from the stored procedure name and its parameters. When there is no policy, the method calls the worker directly. Some of these methods return the worker's result and others only run it for its side effect.

The upgraded library has reshaped `Execute`. When context data is passed, the delegate now probably has to accept the execution context as its one argument, instead of taking no arguments. The old calls no longer match any overload, so the fix is about the delegate's shape. The retry logic itself does not need to change.

The smallest correct change is to give each lambda a single parameter that it ignores, written `_`, and to keep passing the `CreateParamDic` dictionary as before. I could build the context object by hand and pass it in. I could also drop the dictionary and call the plain `Execute`. The first option adds noise to fourteen near-identical call sites and gains nothing. The second would quietly lose the stored procedure details that retry callbacks probably read. None of the workers needs anything from the context, because they already close over `storedProcedure` and the parameter collections. Ignoring the argument is therefore honest about how it is used.

I need to check overload resolution on the void-style call sites. These include the upsert paths and the methods that call `ExecuteNonQuery` or `ExecuteNonQueryUsingCommand` without returning anything. Their lambda bodies are expressions that return a value, so the compiler could bind them to either the action form or the function form of `Execute`. Both forms run the worker under the policy and the result is discarded, so behaviour stays the same either way. It is still worth confirming that the build does not report an ambiguity. `_` is an ordinary parameter name here and does not clash with any other `_` in these methods. The path with no policy set keeps the same direct calls.

Beyond this class, the package reference has to move to the new version. Where the policy is built, the retry callbacks probably changed signature too, especially any that pull the stored procedure name out of the context, and that code still needs a look. Any other classes that call `Execute` with a parameterless delegate and a dictionary will break the same way and need the same adjustment.

Tests should pin a few behaviours. With a policy configured, a worker that fails transiently is retried and its eventual result is returned. The context the policy sees carries the entries produced by `CreateParamDic`, including the stored procedure name. The void-style methods, including both upsert paths, still execute under the policy. With no policy set, each method calls its worker exactly once and passes its result through unchanged.